The boundary area each node gets per axis is only filled in from cell faces whose owner carries a heat-transfer (hs) definition. Nodes with no boundary condition on an axis end up with zero or partial area there, even though they have a real wall perpendicular to that axis. I want every node to report its full wall area perpendicular to each axis: the quarter faces of the surrounding cells. Nodes that do have a boundary condition on that axis should still count only the faces lying on the boundary surface, so their conductivity and transfer resistance stay as they are.

Right now CalculateBoundaryHeatConductivity builds SBoundary inline with twelve near-identical conditions, four per axis. For the x axis it looks at the cells in the yz plane owned by nodes (i, j|j-1, k|k-1). Each cell is only considered if the owner index stays within Min to Max − 1. Its area dY·dZ is added only when that owner's Boundary.x.IshsDefinition is true. The sum is divided by four. So the area is really "boundary-surface area touching this node", and it is zero for any node whose neighbouring faces carry no hs definition, even when the node itself has a perfectly real wall in that direction.

What I need is for SBoundary to describe the node's wall perpendicular to the axis in general. The boundary restriction should apply only where the node actually has a boundary condition on that axis. Whether the node has one I can read from its own Boundary component via IsTeDefinition. So the rule becomes this. Take the quarter faces of every existing cell in the plane around the node. If the node has IsTeDefinition on that axis, skip any face whose owner lacks IshsDefinition. For boundary nodes that gives the same faces as today, as long as IsTeDefinition is set on every node that has hs faces around it. I'd still like to confirm that assumption where boundaries are assigned. Interior nodes now get the full wall area instead of whatever hs faces happen to touch them.

Rather than add a second set of twelve conditions, I'll factor the per-axis work into one private function taking the axis and the node indices. It loops da and db over −1 and 0. It picks the two in-plane index directions and their spacing arrays for the axis. It applies the same in-mesh test as before (owner index at least Min and strictly below Max), selects the owner node and the relevant Boundary component, and returns the sum divided by four. This keeps the bound checks in one place per axis, so the old code's risk of mixing up i/j/k in one of the twelve lines goes away. I considered a separate property for the full wall area next to SBoundary. But later code already multiplies conductivities by SBoundary, and two parallel areas would invite using the wrong one.

Edge cases: nodes on the mesh edge or corner have only one or two existing cells in the plane, and the bound test must drop the rest without indexing past the spacing arrays. The spacing arrays are indexed by the owner index, which is always below Max, so that holds. A node with a boundary condition whose surrounding faces have no hs definition ends up with zero area, which is what the old code gave too. Nodes whose boundary is defined on one axis but not another should get restricted area only on the defined axis.

Downstream, the heat conductivity hs·SBoundary and R = 1/hs are reset to zero and then presumably filled only for nodes with a boundary definition. That should keep interior nodes from suddenly gaining boundary conductivity. I still need to check that guard, and the diffusion-conductivity routine below that also multiplies by the area, to be sure neither now picks up the larger interior areas. The doc comment should describe the new meaning.

A test should pin down a few things on a small non-uniform grid. An interior node should get the average of the four surrounding face areas per axis. A face node with a Te definition should get only the hs faces. Edge and corner nodes should get one or two quarter faces without an out-of-range index. Boundary-node values should match what the old formula produced for the same setup.